In the order item list's data template, the context-menu item that removes a row is held in a variable named just `me`. That name says nothing about what it is and makes the template hard to follow. It should get a descriptive name that shows it is the "Remover" action. Behaviour must stay exactly the same.

In LoadDataTemplate a MenuItem named `me` is built. It is wired to root.OnDelete, its CommandParameter is bound to ".", its text is set to "Remover" and it is marked destructive. It is then placed in the cell's ContextActions. The two-letter name reads like a leftover and tells a reader nothing. The template also goes on for well over a hundred lines before the menu is used again, so the name has to carry its meaning that far. Across the project, other views are getting names tidied up too, such as produto and pendenteContraSenha, so this fits that cleanup.

I am renaming it to menuRemover, which matches the "Remover" label. I am not restructuring the handler or the binding, since only clarity is at stake. The variable is local, so every use is inside this method: the declaration, the Clicked hookup, the three SetBinding and SetValue calls, and the ContextActions entry. No other code should need to change. No new test is needed. A quick check that the context menu still removes the chosen row is enough.